When saving a UDID master fails validation, the ManageUDIDMaster form comes back with no corporate dropdown data. Also, the record's ModifiedBy is taken from the posted model rather than from the logged-in user. The form should redisplay usable, and ModifiedBy should reflect who actually made the edit.

In the save action, when ModelState.IsValid is false, the code returns View("ManageUDIDMaster", objUDIDMasterModel) without setting ViewBag.Corporate. The view probably uses that to render the corporate dropdown, so the re-rendered form either breaks or shows an empty list. I'll fill ViewBag.Corporate the same way the GET path probably does. That means fetching QCAttributeMasterBL.FetchAll(), keeping only corporates from CorporateBL.FetchCorporateList() that have a matching CorporateId, and projecting CorporateId and CompanyName into dynamic objects. I still need to check that this matches the existing GET action's shape, so the view binds identically.

The second fix is on the update path. UDID.ModifiedBy is copied from objUDIDMasterModel.ModifiedBy, which comes from the posted form, so it can be blank or wrong. I'll take it from STPSessionHelper.HttpContextHelper.Current.User.Identity.Name instead, since the IP address is already read server-side in the same spot. Tests should pin down two things: an invalid post returns the view with a populated ViewBag.Corporate, and an update stores the authenticated user's name whatever ModifiedBy the form posted.